When the shuriken attack fires, seven shurikens appear, but two of them are never set up like the rest. They probably don't fly at the thrower's speed, can hit the thrower, and don't take the thrower's damage range. Every shuriken in a volley should behave the same: armed, moving at the configured speed, and ignoring the player who threw it.

Right now `attack()` calls `Instantiate` seven times, but the last two results go into `Ki[3]` and `Ki[4]` again. That drops the references to the two shurikens spawned just before them. The configuring `foreach` over `Ki` only reaches the five objects still in the array, so two live shurikens are left unconfigured. The comment already admits this: seven spawn but only five are configured. The setup code allocates `Ki` as `new Kiblast[5]`, which is why the overwrite never threw.

I could remove the two extra spawns and keep five. But the extra offsets (±1.3, ∓0.8) are clearly meant as part of the spread, so I'll keep all seven. Each projectile gets its own slot, with the last two stored in `Ki[5]` and `Ki[6]`. The array must grow to match, so the setup changes to `new Kiblast[7]`. Otherwise the new writes throw an index-out-of-range error. Any other place that sizes `Ki` would also need checking, and the comment should state the seven-slot requirement. A test should fire a volley and assert that every active `Shuriken(Clone)` has `Kiblast.speed` equal to the configured `kiblastSpeed` of 12, with no errors logged.